The test sequence doesn't build cleanly against the tester's binary-output API. It still pulls in the old Telves.Comms.Core namespaces, and it passes OPERACE_EDT_INIC to BINNastav where a Tester.BINPIN pin is now expected. It should compile against the Tester API while switching the same outputs in the same order.

Right now the file imports Telves.Comms.Core and Telves.Comms.Core.Tlg alongside Telves.Comms.Core.Enums and Channels. It calls BINNastav with BINPIN.BATTERY_OFF and with OPERACE_EDT_INIC. The binary-output helper now appears to expect a Tester.BINPIN. Files that change together with this one cast OPERACE_EDT_INIC and OPERACE_TEST_PRISTROJE with (Tester.BINPIN) or (BINPIN). OPERACE_EDT_INIC is probably a constant of another enum or an integer type, so it no longer matches the parameter type. I'll add "using Tester;", drop the two Telves.Comms.Core imports that no longer seem needed, and keep the Enums one.

Rather than rename the constant or add an overload, I'll do what the other files do and cast at the call site, so the codebase stays consistent. The cast only makes sense if OPERACE_EDT_INIC's numeric value is the pin number the tester means. I still need to check that value against the BINPIN definition. With BINPIN now importable from two namespaces, the unqualified BINPIN.BATTERY_OFF might become ambiguous, and I'll check the build for that. A test should confirm that the same outputs switch in the same order around the R50 reading.